When the last "custom" choice is picked in the longitudinal or circumferential RT list of the cylinder window, the dimensions calculation still takes the combo item's stored value. It ignores the joint efficiency the user typed in. The cylinder should be designed with the typed efficiency for whichever seam is set to custom, so thickness and ratings follow the user's input.

Right now the dimensions code sets JE and JEc by casting cmbLongRT.SelectedItem and cmbCircRT.SelectedItem to ComboboxItem and converting their Value. For the custom last entry, that Value is probably a placeholder and not the typed efficiency. The user's number in txtCircJE never reaches the calculation. I'm moving the decision into the cylinder window with a public JointEfficiency(bool isLongSeam). It returns txtCircJE's value when that seam's list is on its last item, and otherwise the item's value. The same window also enables txtCircJE when either seam is custom, through a SelectedIndexChanged handler and in the load path.

Putting this in one method means every caller reads JE the same way, instead of each one repeating the combo logic. Other readers of cmbLongRT and cmbCircRT still need a look for the same cast. A test should check the following. A custom long seam with a standard circumferential seam gives JE from the text box and JEc from the item. The reverse case works too. Non-custom choices give the same numbers as before. Both seams set to custom share the one text box value.